Pasting copied wells in plate setup crashes in two situations. The first is when the copied wells carry no dye names. The second is when a copied well has no custom name under a Melt or StandardCurve protocol. Pasting should work in both cases. Empty dye lists should pass through the dye-path check, and unnamed wells should stay unnamed, so the paste completes instead of throwing an unexpected error.

The dye check compares copiedDyeNameList[i] against checkDyeName for each path index i. It throws the localized CopyPasteDyeExistMessage only if the names differ and ValidateTargetSelection rejects the dye on path i. When copiedDyeNameList is empty, indexing it throws an out-of-range exception, which is not the friendly message. I want an empty list to count as "differs", so the check falls through to ValidateTargetSelection. That way a dye that conflicts with the target plate is still rejected with the proper message. Skipping the check entirely would be wrong. I also need to look at whether the list can be non-empty but shorter than i. The guard only covers Count == 0.

The name trimming for Melt and StandardCurve cuts CustomWellName at the first hyphen, and the comment says it assumes the name is non-null. Calling Contains on a null name throws. Adding a string.IsNullOrEmpty guard leaves null or empty names untouched, and I'll update the comment to say so. Tests should paste an empty dye list both into a plate where ValidateTargetSelection passes and into one where it fails. They should also paste an unnamed well under Melt, and check that "S1-2" still becomes "S1".